The album-art lookup on the playlist data class is misleadingly named. It is called like a setter, yet it only computes and returns an image path. Its second parameter is named like a folder but actually receives the song's source file path. Rename both so callers read them correctly.

The method `setAlbumImageFile` on `MediaPlayListData` never sets anything. It checks that the path it receives exists, takes that path's directory, searches it for a file matching "AlbumArt*" + collectionID + "*Large.jpg", and returns a string. If the file is missing or nothing matches, it returns "Blank". On error it returns an empty string. Callers assign the result to `AlbumImageFile` themselves. The parameter `directory` is wrong too. Callers pass `SongSourceFile`, and the code calls `Path.GetDirectoryName` on it, so it is a file path.

I'll rename the method to `GetAlbumImageFile` and the parameter to `songSourceFile`, and leave the body's behaviour alone. The two call sites in the library-loading code that pass `CollectionID` and `SongSourceFile` need updating. While I'm in there, I'll also rename the odd local `mold` to `mpld` in another loop for consistency. A quick test should pin down the "Blank" return for a missing file and a match for a given collectionID.